The barcode utilities in the GdPicture wrapper throw a NullReferenceException when they are called without a logger. Logging should be optional. Page selection and rendering, barcode reading across all symbologies, ROI handling, regex filtering and invalid-character replacement should all behave the same whether or not a logger is supplied. The only difference should be that nothing is written to a log. Callers that do not want logging, such as tests or lightweight hosts, then no longer have to build a dummy logger just to avoid crashes. The returned statuses also stay the same with or without one.

This file reads barcodes page by page. For each page it selects the page and renders it, then tries each symbology in a fixed priority order: 1D, QR, Micro QR, Data Matrix, MaxiCode, Aztec and PDF417. The first symbology that yields a value wins. All along the way it calls `logger.LogError`, `LogInformation` and `LogDebug` directly. That covers failures to select a page, failures to render it, the "checking page" message, the ROI setup, the scan start, the barcode count, an invalid regex pattern, the "no barcode on page" debug line, the final "no barcode found" error and the invalid-character replacement notice. If `logger` is null, the first of these calls throws. Because the calls sit between the real work steps, a null logger does not just drop log lines. It aborts processing in the middle of a page.

The cause is plain. The code assumes a logger is always present, but nothing enforces that. In the zip helper, a comment states that the logger parameter defaults to null yet is dereferenced anyway. The same pattern shows up in the other barcode processors. So a null logger is a path the API already invites. The fix that matches that intent is to treat logging as optional, and the lightest way to do that is a null-conditional call at every logging site: `logger?.LogError(...)` and so on. I considered two other options. One is to guard the method entry with an exception on null, but that keeps logging mandatory, which is the opposite of what is wanted. The other is to substitute a no-op logger at the top of each public method. That would work, but it needs a concrete null-logger type and has to be repeated in every helper, because the logger is passed down into `GetQRBarcodeOnPage`, `AddBarcodeForSplit` and the rest. The `?.` operator is local, obvious and keeps each call site self-describing.

There is one edge case in the error paths. In the regex `catch` blocks, the log call comes before `...ReaderClear()` and `ReleaseGdPictureImage(imageId)`. With a null logger those cleanup calls now actually run and the method returns `InvalidParameter`, instead of throwing and leaking the image. The same holds for the select-page and render-page failures: the status is returned as intended. Note that `string.Format` arguments are not evaluated when the receiver is null under `?.`, which is fine because they have no side effects here. One PDF417 render-failure line has the log call and `return status;` on the same line. The conditional applies only to the log call, so the return still runs.

The same treatment is needed wherever the logger flows. That includes the multi-barcode processor with its select, render and per-symbology error logs; the zip helper, where the stale comment about callers having to pass a logger should go; and the QR search utility. Any helper that receives `logger` and logs must be covered, or a null will still crash one level down. I still need to look at the remaining files that take a logger, to make sure none are missed.

Behaviour with a real logger must stay identical. The same messages at the same levels are written in the same order, since only the receiver check changes.

A test should call the barcode reading entry point with a null logger on several kinds of document. On a document with barcodes, it should get the same dictionary and `OK` status as with a logger. On a document without barcodes, it should get `PropertyNotFound` rather than an exception. With a malformed regex it should get `InvalidParameter`. With the ROI set to non-negative values, the scan should still run. The zip creation helpers should likewise succeed or return `Aborted` without throwing when given a null logger.